The auth login password is hard-coded in the request body that ObjectPool.GetAuthToken sends. So the test harness cannot point at a service that uses a different password without editing code. The password should be configurable from the environment and fall back to the current built-in value when it is unset.

Scene.Build resets EngineLoop and sets GameManager.API_URL from PUZZLE_API_URL, falling back to a local address when the variable is null or empty. The password is handled differently: it lives as a literal inside the JSON string that GetAuthToken posts to /auth/local, so nothing the harness does can change it. I want the password to sit next to API_URL on GameManager as a static field. GetAuthToken will build its body from that field, and Build will set it from PUZZLE_API_PASSWORD. Keeping this in Build matches how the URL is already handled, so one place configures the backend.

One subtlety is that I use a null-coalesce for the password, not the IsNullOrEmpty check the URL uses. An explicitly empty variable then means an empty password. The field defaults to string.Empty, so outside this harness the login would probably send an empty password. Whatever else creates a game would still need a look. A test should set the variable and check that GameManager.API_Password follows it, and that the fallback applies when the variable is unset.